The tank controller behaves correctly, but its logic is hard to read and review. Simple numeric checks are buried under double-precision casts and double literals. The touch loop uses a counter with an unclear name. One value used only once sits in its own temporary variable. I want these parts of the controller to read like ordinary idiomatic Unity C#, with no change at all to how the tank drives or sounds. The thresholds already have comments explaining them, and they should be readable at a glance so the next person who tunes them can trust what they see.

Today, Start sets the rigidbody's lowered centre of mass through a throwaway float num. It computes centerOfScreen with an explicit cast of Screen.width to float before dividing by 2f. Update and the physics section are full of comparisons like (double)audioMax.pitch > 0.7, (double)backwardTimer <= 1.5, (double)rCollider4.rpm == 0.0 and (double)currentSpeed > (double)maxSpeedWithBatteries. The touch loop walks Input.touches with an int num and a cached length. The wheel speed formulas use (float)Math.PI. All of this works, but the noise hides the thresholds that the surrounding comments describe: 5 for the sound fade and smoke, 3 for the timer cap, 1.5 s for reverse, 0.7 for the wind-down clip.

My plan is a purely mechanical cleanup. Every operand in these comparisons is already a float, so I compare against float literals directly. I also rename num to i, index touches.Length in the loop condition, and use Mathf.PI. I am not restructuring the loop into a foreach, and I am not extracting the repeated throttle-start block into a helper, even though the code hints at both. Either would change control flow. Here I want a change that is obviously behaviour-preserving and easy to verify line by line.

The part that needs care is whether dropping the double promotion can move any threshold. Widening a float to double is exact, so the question is only whether the literal changes. 5.0, 3.0, 1.5, 2.0 and 0.0 are all exactly representable as floats, so those comparisons are identical. 0.7 is the one to think through. 0.7f is the float just below the real 0.7, and no float lies between 0.7f and the double 0.7. A float pitch is therefore greater than one exactly when it is greater than the other. The speed average sums two floats before the cast, and halving is exact, so dividing by 2f gives the same result. (float)Math.PI and Mathf.PI are the same float. Screen.width / 2f promotes the int to float just as the explicit cast did.

One comparison I should still check is currentSpeed against maxSpeedWithBatteries. If both are declared float, removing the casts changes nothing. If maxSpeedWithBatteries is a double, the compiler still promotes currentSpeed, so the result is the same. It is still worth a look at its declaration. Caching touches.Length versus reading it each iteration makes no difference, because touches is a local array snapshot that the loop never reassigns. The early continue over the action bar still increments the counter before skipping, so the loop still terminates.

Nothing else in the project needs to change. All the edits are internal to Start, Update and the speed calculation, and no field or public member is renamed. The CarBehaviour and GUI script references stay as they are.

A test should pin the boundaries where a precision change would show up first. The wind-down clip plays for a pitch just above 0.7f and not at 0.7f itself. Reverse engages only once backwardTimer exceeds 1.5, and not when it equals 1.5. It requires rCollider4.rpm to be exactly zero with brakes on and throttle off. The sound fade triggers when the average of the track speeds drops below 5 while checkMax is set. Touches at or right of centerOfScreen count as brake or reverse, and touches at or below the action bar height are ignored. If these assertions hold before and after the cleanup, behaviour has been preserved.